The codebase is full of redundant casts: a value cast to the type it already has, a null cast to a parameter type, an object cast on equality checks. They add noise and obscure intent. The wanted outcome is to remove them without changing behaviour, so the code reads more plainly.

This file builds the support transfer object from the model in CreateTO and copies it in Clone. In both places the result of WallTO.CreateTO or WallTO.Clone is cast to (Wall) before it is assigned to the Wall property. That only compiles cleanly without the cast if those methods already return something assignable to Wall, so the cast does nothing here. It is the same pattern found elsewhere: casts to the declared type on Clone arguments, null arguments cast to Canvas or BaseWallElement, and (object) casts around equality.

The risk is that removing a cast changes meaning. For the (object) comparisons on Wall, dropping them keeps reference equality only if Wall has no overloaded ==, so I still need to check that. Null arguments to CreateResultDO must also still pick the same overload. For this file the Wall assignment is a call to WallTO.CreateTO or WallTO.Clone, not a plain property copy. A build plus existing clone and equality tests should show that behaviour holds: the cloned TO keeps the Wall returned by WallTO.Clone.